The bank account data step of external onboarding refers to its layout, views and the CPF/CNPJ hint strings by raw integer resource ids instead of by name. Those numbers only hold while the generated resource table stays exactly as it is. Adding, removing or renaming any resource can shift them, and the screen then quietly binds the wrong view, shows the wrong hint, or crashes. The same fragile ids appear in other onboarding steps and screens. Every resource reference in this onboarding code should be by name, so that resource changes cannot break it.

Right now `ExternalOnboardingBankAccountInfoDataStepView` passes a bare number to the base constructor as its layout. `OnInitialize` looks up the CPF/CNPJ, agency, account, account digit, CPF/CNPJ display, responsible name and title views with more bare numbers. The two branches that set `mCpfCnpjDisplayText.Hint` call `AndroidString.Get` with numeric string ids. Each number is a snapshot of one build's generated table. Nothing ties it to a resource name, so the compiler cannot notice when the mapping moves. The failure shows up at runtime: a null from `FindViewById`, a cast to the wrong widget type, or a misleading hint. The `ResultActivity` comment says outright that its id "must match the generated resource table", which shows the problem is known and spread across the code.

The fix is to use the `Resource.Layout`, `Resource.Id` and `Resource.String` constants that other lines in this code already use, such as `Resource.Id.addressText` and `Resource.Id.cnhRadio`. I could instead keep the numbers and add comments or a check, but that still leaves a value that goes stale. A named constant is regenerated with the table and fails at compile time if the resource disappears. The real risk is choosing the wrong name for a number, so I have to resolve each one against the current table. The names are not always obvious. For example, the third-party select step appears to bind `corrente_radio` and `poupanca_radio` inside a layout named `..._type_step`, and I should keep exactly those resources rather than "fix" names that look odd. The same cleanup goes through the sibling step views, the radio group screens, the address and carousel screens, the drawable icons, and the slide animation pairs in the base navigation.

To test this, I would build each onboarding step and confirm every field it looks up is non-null and of the expected type. The CPF and CNPJ branches should show the right hint. Forward and backward navigation should still slide in the correct directions.